Product transaction documents sometimes behave wrongly when soft-deleted data is involved. The "first row" of a document can be a deleted row, or one in no defined order, instead of the first live row by row number. When a new, not-yet-saved row is removed from a document, it can still be tracked by the database context and come back later. A user's counter assignment that has been deleted can still be treated as active when choosing a transaction counter. All three should respect deletion and ordering.

Today FirstProductTransactionRowModel runs FirstOrDefault over ProductTransactionRows filtered only by ProductTransactionId. Its own doc comment admits the result comes in whatever order the database returns it and may include deleted rows. Callers expecting "the first row of the document" can get a soft-deleted row or a row that is not row 1. I want to filter out IsDeleted rows and order by RowNumber before taking the first. If no live row exists, the getter still passes null to ProductTransactionRowModel, as it does now, and the comment should say so.

In the row-collection handling, when an old item model's entity IsNew, it is removed from Entity.ProductTransactionRows. Removing an entity from a navigation collection in EF6 does not stop the context tracking it. A new entity left in the Added state will probably still be inserted on SaveChanges, or fail as an orphan. Setting its entry state to Detached right after removing it from the collection fixes this. Deleting it through the DbSet would be wrong, because it was never persisted. Existing, non-new rows keep whatever soft-delete path they already use.

For counter selection, both blocks check that some non-deleted UsersCounters row exists for the counter. They then look up the current user's row without an IsDeleted filter, so a deleted assignment for this user still counts as a match. I'll add !x.IsDeleted to both lookups so they match the Any check. Tests should cover three things. A document whose lowest-numbered row is deleted must return the next live row. Removing a new row must leave it out of the saved data. A user whose only assignment is deleted must not get that counter.